In UpdateForm, the doc comment explaining that the update result is set only in ShowResult, and that DownloadAsync acts only when it reports an available update, sits on the _controller field. It belongs on _result. It should document the field it actually describes, so readers aren't misled.

The summary comment "Set only in ShowResult, and DownloadAsync acts only when it reports an available update" currently sits above _controller, which is a readonly AppController assigned elsewhere and has nothing to do with ShowResult or reporting an update. The text clearly describes the nullable _result field, which comes a few fields later, after _preset and the _cts token source. IntelliSense and anyone reading the class will attach the note to the wrong member, and _result has no documentation of its own.

The fix is to move the comment block, unchanged, so it directly precedes _result. Nothing is rewritten or deleted. _controller is left without a comment rather than given a new one, because nothing about it needs explaining here. Behaviour does not change, so there is nothing to test beyond checking that the build still succeeds and that hovering _result shows the note. This fits the wider tidy-up that renames Toast to Toad and el to toad in other files.